The rate button in the settings panel grants coins when pressed. It should only open the game's store page and give nothing. The build-guide test relies on that grant to get the player rich enough for the guide hand to show, so it needs another way to reach that state. It should still check that the hand appears, goes away after building, and does not come back on a second start.

Today the guide test pipes a sequence through the host: open settings, press m_RateButton, close SettingPanel. The grant makes the player rich, and the second run then expects m_TxtGold to read "20T". Once the rate button only opens the store page, that route gives no coins, and the "20T" figure no longer holds. The save test also needs the money for its purchases. Rather than keep a fake grant, I will write the money straight into the save. A small fixture helper starts the host once so that GameData.json exists. It then rewrites strCoins and the burst, drier and recover counts, and the test seeds "10000000000000".

One catch: the guide trigger checks the coins only when they change. Seeded coins alone will not fire it at startup. So after the first screen, where no hand should show yet, I wait 30 seconds for the first sale and expect m_Hand to be there. Then I click m_BtnBuild and expect the hand gone. On the second start the gold should read "10T" and the guide should not reappear. The save test should also assert that the rate button prints an OpenURL to the market page.